The file in the Skills namespace carries using directives for namespaces it does not use. Some of these, such as Sims3.Gameplay.Gameflow, Sims3.Gameplay.AI and Sims3.Gameplay.TombEvents, may not resolve in this project, which would block or clutter the build. The header should import only the namespaces the file actually relies on, so that it compiles cleanly.

Right now the file imports Sims3.Gameplay.Gameflow, Sims3.Gameplay.AI, Sims3.UI.StoryProgression, Sims3.UI.Objects, Sims3.UI.SimHistorian and Sims3.Gameplay.TombEvents next to the namespaces it really uses. Probably some of these do not exist in this codebase, so they cause unresolved-namespace errors, and the rest are just noise. Other files in the same effort also drop imports like Gameflow and StoryProgression, which fits the idea that these namespaces are unavailable here. I am removing only those six directives. Everything else stays, including Sims3.Gameplay.StoryProgression, Sims3.UI.Controller and Sims3.UI.GameEntry, because the body may still depend on them.

The risk is that one of the removed namespaces actually supplies a type the body uses. If so, that type would stop resolving, and I would then need a targeted alias, as other files do with Responder or ObjectPicker. A clean compile of the project is the real check. Behaviour should not change.